The charting code sets the sample format on its sample data series in inconsistent ways. Some places use SampleFormat.Single and others use SampleFormat.FloatingPoint32, while the Arction charting library the project builds against names the single-precision float format SampleFormat.SingleFloat. The result is that the min, average and max trend series here, and the series in other chart views, do not line up with the library. Every sample series that feeds SamplesSingle should use the library's single-precision format name, so the project builds and plots float samples consistently.

In this file, three SampleDataSeries objects are built for the minimum, average and maximum traces. Each sets SampleFormat to Arction.WinForms.Charting.SampleFormat.Single and then assigns SamplesSingle from listfMin, listfAverage or listfMax. The format has to match the array being fed, and here that array is always float. The library's enum member for single-precision floats is SingleFloat. So Single probably fails to resolve against the library, and the same goes for FloatingPoint32, which other views use.

The fix is to use SingleFloat at each of these three sites. I considered switching to SamplesDouble with a double format instead. That would change the data path and memory use for no gain, because the lists are already float and already go through ToArray<float>. Keeping single precision keeps everything else the same: MouseHighlight, LimitYToStackSegment, FirstSampleTimeStamp from listTime_sMin[0], and the sampling-frequency branch that runs when listTime_sMin.Count > 1.

Other chart files need the same rename, and the comments that mention SampleFormat.Single should be updated so they describe the new name. After that, I should search the whole project for any remaining SampleFormat.Single or FloatingPoint32 references. A useful test builds the project and confirms that a series with float samples reports SingleFloat as its format. It should also check that the three traces still render with the same values and start timestamp as before.